The designer's human-readable-text panel no longer builds against the barcode engine wrapper. It refers to barcode types, barcode IDs, text positions, IS positions, alignments, typefaces, font styles and checksum indicators by names the wrapper's enums do not define. Some IDs it checks, such as iCode, the Pharmacode variants, truncated PDF417, Micro QR and Aztec Rune, have no wrapper value at all. The panel should build against the wrapper's enums and keep its current behaviour: the same text-position, font, alignment, checksum and offset choices for each barcode.

This panel reads the per-type parameter block (RSS, EAN/UCC, 2W or 4W) by switching on bi.m_nBarCodeType. It shows the separate IS position editor only for iCode, Pharmacode2 and PharmacodeTwoTrack. It enables the font controls whenever the displaying style is anything but "none". It shows the add-checksum box when the indicator is "must have", or "may have" with m_bCheckSum non-zero, and hides it for BI_INCLUDE_CHECK_SUM and for the two PDF417 IDs. It hides the offset editor for centred text and a fixed list of 2D and special IDs. Resource strings map to enum values through static dictionaries, and typeface plus style choose a TTF file name. All of this is written against member names like BCD_TYPE_RSS, eiCode, eDisplayingStyles.No, eJustifyStyle.Center and eFontTypeface.SMGothic. The wrapper spells its members differently (bct_, bid_, ds_, isl_, js_, ft_, fs_, ci_), so none of these resolve.

I could add aliases to the wrapper enums that carry the old names, or put a small translation layer in the designer. Both would leave two vocabularies for the same values, and the sibling panels are already moving to the wrapper names: the main form uses ci_MayHave and bct_2W, and the 2W panel uses bid_2W_Code128A. So I rename each reference in place to the wrapper member that means the same thing. The wrapper gains the IDs it lacks: the iCode and Pharmacode family from 137 to 141, bid_PDFTruncated at 202, bid_AztecRuneCode, bid_MicroQRCode, bid_RectMicroQRCode and bid_CompactCodablockF. It also gains eBIOptions, which holds BI_INCLUDE_CHECK_SUM under the name this panel already uses.

Several mappings are not literal, and I have to be careful with them. PDF417 becomes bid_PDF, MaxiCode bid_MX, DataMatrix ECC200 bid_DM and AztecCode bid_Aztec. For IS positions, Under becomes isl_Below and Normal becomes isl_Default. For font styles, BoldDefault becomes fs_Bold_Def. For typefaces, "Roman" maps to ft_CG_Times, "SM Gothic" to ft_LetterGothic, "OCRB" to ft_OCR_B, "SMUnit" to ft_Univers and "SMUnit Condensed" to ft_UniversCondensed. These values are stored in the parameter structs the engine renders from. The typeface pairing is my reading of which engine face each label means, and I still need to check it against the engine's font handling. The font-file switch has to follow the same renames, or "Roman" would pick the wrong TTF. The display strings and file names stay as they are.

Some quirks have to survive the rename unchanged. fs_Bold has no case of its own in the font-name switch, so it falls to the default bold file, as Bold did before. For IDs outside the three IS ones, lePositionIS stays hidden and keeps its old value. ActivateFontControls must still run after alignment is set, because the alignment handler can show the offset editor. The checksum logic keeps its order: "must have" first, then "may have" gated on m_bCheckSum. I will update the comment that names the old indicator constants so it matches the code.

Other places need the same treatment. The write-back switch that copies bc2w4w into Globals.bcd for each type, and the defaults routine that picks bc2w4wLocal, both switch on the old type names. The main form and the 2W panel are being moved the same way. Any other panel still using old names will probably need a look too.

A test should check that the project builds. It should check that each resource label in the position, IS, alignment, typeface and style dictionaries maps to the intended wrapper member. It should check that each typeface and style pair gives the same TTF name as before. It should check that the IS editor shows only for the three IDs. It should check that the offset editor hides for centred text and for each listed ID. Finally, the checksum box should hide for bid_PDF and bid_PDFTruncated even when the indicator is "must have".